The state-graph generator adds save and restore code to types such as IntroNarrationPresentation and its nested NarrationPage. It can only extend a type the compiler lets it add to, and these are plain declarations today. Every such type, nested ones included, should accept the generated members so that save and restore build and work.

Right now IntroNarrationPresentation is a public sealed class that implements IStateGraphNode, and NarrationPage is an internal sealed class nested inside it. Neither is declared partial. The generator probably emits companion members for each IStateGraphNode, such as the restore constructor taking an IStateGraphReader and StateGraphRestore, and a __StateRegister method. It can only add those to a type marked partial, and a nested type also needs its enclosing type to be partial. So I am marking both the outer class and NarrationPage as partial. Making only one of them partial would not be enough.

The same fix applies across the project. SpcMusicCutKey, LiquidMotion, MagdolliteApexGrowth, BlockReactionObject, BlockRestore and the static BlockReactionObjectDefinitions all get partial too. Alongside this, the restore type moves to SuperMetroid.Core.StateGraphRestore, and RoomBlockSheetInputs changes its attribute from State to StateGraph. I am not writing the members by hand, because the generator should own them. A test should round-trip an IntroNarrationPresentation with several pages through save and restore and check that GetLines returns the same lines for each page.